Several small defects in the StarGate client need fixing and covering with tests. A power-state transition's start date is written as a full UTC timestamp followed by the local short time, so the server gets a mixed, unparseable value. Payloads enqueued while an upload is running can vanish from the buffers. A product description whose version is missing throws instead of printing. A patch file left behind by a failed download should be rejected again on the next attempt. Telemetry and updates depend on each of these working, and we want them pinned down by the network tests.

The power-state payload currently builds its startDate attribute by concatenating startDate.ToUniversalTime(), converted with its default long format, and startDate.ToShortTimeString(), which is local time. The value holds the time twice and two different clocks. I want the attribute to be the UTC short date and the UTC short time, both taken from the same converted value. The existing test only checks that stateName="MonitorOff" appears and passes DateTime.Now. That says nothing about the date. I'll switch it to a fixed local time, 2026-01-02 03:04. The test will build the expected text from monitorOff.ToUniversalTime() with ToShortDateString and ToShortTimeString. That way it holds in any time zone and culture, but it still fails on the old format.

The lost payloads come from the upload path. Network.UploadOutbox opens the buffer files, sends them, and saves or clears them. Meanwhile Upload.Enqueue can append to the same file from another thread, and that append is overwritten when the upload saves. The least invasive fix is one monitor for both sides. I'll mark Upload.Enqueue and PeekBuffer as MethodImplOptions.Synchronized, which locks on the Upload type for static methods. The buffer loop in UploadOutbox will take lock (typeof(Upload)) explicitly so it shares that lock. I prefer this over a new private lock object. It keeps Upload's existing static surface unchanged and makes the shared lock obvious from both call sites. The price is that enqueuers block while a file is being read, which is acceptable for these small buffers.

For the test, one thread enqueues 100 transitions named during0 to during99. The test thread keeps calling UploadOutbox and Finish until that thread ends, then does one final upload to drain whatever arrived last. Every name must then appear in the stored outbox. The final upload matters, because without it a legitimate late enqueue would look like a loss. This probably relies on Surveyor's stored outbox keeping everything it received across uploads, which I should confirm. The race is not deterministic, but over 100 items with repeated uploads the old code should lose something often enough.

Product's ToString calls productVersion.ToString(), and that throws when the version is null. Concatenating the value directly turns null into an empty string. The configuration test will assert that Product(null).ToString() equals "SeltenixPowerManager../". That expected string assumes the test helper sets filePath to "/", which I'll check.

For patches, PatchUtils.ValidatePatch is being tightened. The issuer must equal "Seltenix Corporation" exactly, and the file's own signature is checked through WinVerifyTrust as well as the certificate. The download test already shows that a tampered patch yields ClientException and stays on disk under SeltenixPowerManager-9.0.0.0.msi. I'll add a second DownloadPatch for the same product and version into the same folder and expect ClientException again. That ensures the leftover file is validated again rather than trusted because it already exists.

Two more fixes travel with this. EnqueueDeviceInventory's NotDefault call lists deviceClass twice, and the second one should be driverVersion. I also need to check whether the existing inventory test passes an empty driver version, because that will now trip the assertion. The retry loop in the asynchronous executor changes its condition to while (true). I need to confirm that its catch block still exits once the retries run out, so a failing call cannot spin forever.